Several identifiers in the zeus thumbnail code are misspelled, for example the local array that holds the group list while grouping thumbnails by a column. The typos make the code harder to read and search. Correct the spellings without changing behaviour.

In this grouping routine I clear thumbnailView.Groups and fetch the Hashtable for the chosen column from groupTables. I copy its values into a ListViewGroup array named groupsArry, sort it with ListViewGroupSorter in descending order, and add it back to the view. After that, each item is matched to a group by its sub-item text. The only fault here is the misspelled local name. I rename it to groupsArray. The allocation, the copy, the sort order and the AddRange call all stay exactly as they are.

This belongs to a wider spelling cleanup, including IPPorcessingEX becoming IPProcessingEX. That rename changes a public method, so every caller and log string has to change with it. Renaming this local affects nothing outside the method. The build is the main check. A quick test that groups still come out in descending order after regrouping by a column would confirm nothing moved.